The turn-change logic in GameController is hard to read. Several blocks work out where the striker sits along z, rounded to one decimal, and store it in locals with opaque names such as querye1 and querye1z. The camera placement math also converts degrees to radians with a bare literal, 0.017453292f. Anyone checking which side of the board is active, or how the camera angle is derived, has to stop and decode this. I want these blocks to read clearly with no change in behaviour: same comparisons, same camera positions, same panel rotations.

In this part of GameController, the code decides on each turn which side of the board the striker is on and reacts to it. In landscape orientation, where Orientation is 1, it orients the camera. In portrait, where Orientation is 0, local mode rotates BoardParent with DORotate. In vs-computer mode it hides the main slider when it is the opponent's side. In local mode it flips ScorePanel and SettingPanel. Each block reads the striker's z, rounds it to one decimal with Mathf.Round(z * 10f) / 10f, and compares the result against -3.8f or 3.8f. Most blocks use transform.position, but the portrait block uses localPosition.

The first problem is the names. The rounded value lives in locals called querye1 and, in one place, querye1z. These names say nothing about what the value means, so each condition looks like magic. The value is the striker's baseline position along z, which tells whose turn it is. I'll rename every one of these locals to Striker_Height so each block says what it tests. The locals sit in separate scopes, so they can all share one name without a clash. The underscore style doesn't match usual C# casing, but it reads plainly, and I'd rather keep the rename small than reformat the whole method.

The second problem is the constant 0.017453292f, which shows up in both camera-position formulas. That is the degrees-to-radians factor, and Unity exposes it as Mathf.Deg2Rad. Swapping it in makes the intent obvious. The numeric result should be essentially identical, because Deg2Rad is the same factor as a float and the camera then sits at the same cos/sin of (90 − angle) times 11.5f. I considered pulling the repeated 11.5f radius or the camera formula into a helper. That would touch more behaviour-adjacent code than this cleanup warrants, so I'm leaving it alone for now.

Things that must not change: the position versus localPosition split, the || in the landscape condition versus the && in portrait, and the exact float literals -3.8f and 3.8f. Exact float equality after rounding is fragile, but it is existing behaviour, and a rename pass is not the place to change it. I also need every reference inside each block updated, including the else-if branches in the landscape camera block and the local-mode panel block. A missed one would either fail to compile or, if a stale name still resolved, silently test the wrong thing. The local-mode block probably continues beyond what I'm editing, so I'll search for any remaining querye1 references there.

No other files should need to change. These are method-local variables, and nothing outside the method can see them.

For verification, the value of a test is confirming identical outcomes. With the striker at z -3.8 in GameScene, the camera's euler x should equal TheataAngle. With the striker at z 3.8 in LocalModeScene, the camera x should be 180 − TheataAngle and its position should match the previous values to float precision. In portrait local mode, the board should rotate to 0 or 180 degrees. In vs-computer mode with the striker at 3.8, the main slider should be hidden. In local landscape mode, the panels should flip to 0 or 180 degrees on z.